The user-sync code for BioSmart readers uses names that say nothing about their meaning. A boolean holding the result of the ScanBiometric feature check is called `client2`. The pattern variables in the biometric switch are all named `tmp`. The user-data structure passed to AddUserAsync is called `datauid`. This makes the sync path hard to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In the method that pushes a person to a BioSmart device, I first check `client.HasFeatureAsync(sdkSerial.Value, Features.ScanBiometric, token)` and store the result in `client2`. That name reads like a second client object, not a yes/no answer about whether the reader can take templates. I will call it `supportsScanBiometric`, which matches the comment just above it. Inside the loop over `person.AccessData.Identifiers`, the switch binds `Identifier<Finger>`, `Identifier<Palm>` and `Identifier<Face>` all as `tmp`. I will name each binding after its type: `finger`, `palm` and `face`. Then the palm arm's `Index == 1 ? 100 : 101` reads clearly as a palm-side decision. The `DSDK_USER_DATA` instance `datauid` becomes `userData`, since it carries the uid, cards, schedule and more, not just a uid.

This is a pure rename, so I will not touch any logic. The codes 0, 100/101, 200 and the -1/null fallback stay as they are. The `(int) 0` cast and the call order into `AddUserAsync` also stay. I am deliberately not reshaping the switch or extracting helpers, so the change stays easy to review. All three names are locals scoped within this method, and each is used only where I rename it, so nothing else in the project needs updating.

No new test is strictly needed. Any existing test of this sync path should keep passing unchanged. That means a device with ScanBiometric receives the finger, palm and face templates with the same codes, and a device without it receives an empty template list.